The gesture handling still gates behaviour on the HUD and Main menu types. The menu set has been reworked, and those checks now have to key off the None type instead. Without that, player controls in the level are not attached in the right menu state. On the main menu, the back gesture's quit prompt also appears at the wrong time. Both should follow the new menu set.

Right now the player-listener setup in the level bails out if some menu is enabled whose type is neither HUD nor Rejuvenate. The quit-prompt path only opens the "Do you want to quit?" popup in the main menu scene, with no popups open, and when the enabled menu is Main or there is no menu at all. The rework apparently moves the in-game and main-menu states onto Soldevia.Menu.Type.None, and Tap's character-poke check is switching from Main to None as well. These two checks must match it, or controls and the quit prompt get out of step with Tap. I'm swapping the HUD and Main comparisons for None and leaving the rest of each condition alone: the scene index, the uiGuideRunning check, the Rejuvenate allowance, the PopupCount guard, and the null-menu branch. Whether HUD and Main still exist anywhere in the enum, and whether other files still reference them, needs a check. A test should show that level controls attach with a None or Rejuvenate menu but not with other menus. It should also show that the quit popup appears on the main menu scene with a None or null menu and no popups.